Two small spots in the PolyJetService code are harder to read than they need to be. The argument-normalising code copies the args array into a non-generic IEnumerable before lowercasing it, and the priority-setting code names a Process object "pid". Tidy both without changing behaviour.

When args is non-null and non-empty, the argument helper assigns it to an IEnumerable local named ags. It then calls OfType<string>(), lowercases each entry and returns a list. That local adds nothing. args is already an array, so OfType<string>() can be called on it directly and gives the same elements in the same order, with any null entries still dropped. I keep OfType rather than switching to Cast or a plain Select, because OfType's filtering is part of the current behaviour. The null/empty check and the else branch stay as they are.

In the priority code, the using block holds the result of Process.GetCurrentProcess() in a variable called pid and sets its PriorityClass to level. A process ID is an integer, so the name misleads anyone reading the code. I rename it to process. Disposal and the surrounding try/catch are untouched. Both edits are local renames or inlinings, so nothing else should need to change. A test can check that mixed-case args come back lowercased and that an empty array still takes the else path.